The collection view can crash in two ways. It fails when it is created without an explore item, and it fails when a load is started while an earlier load is still running. The view should open with an empty item and skip a redundant load instead of crashing.

Today the constructor stores whatever `exploreItem` it receives. A null therefore survives into later code that probably dereferences it, for example when building the load or the UI. Falling back to a fresh `ExploreItem` keeps that code path uniform, and it avoids scattering null checks through the view. I still need to confirm that `ExploreItem` has a usable parameterless constructor and that an empty item loads sensibly.

The load method calls `loadWorker.RunWorkerAsync()` unconditionally. The comment beside it admits this throws `InvalidOperationException` if a previous load is still running, and it relies on the retry button staying hidden until completion. That guard covers only one caller. I'll check `IsBusy` first and skip the call when a load is already in flight. I'll skip rather than queue or cancel, because the running load already produces the result the caller wants. Tests should construct the view with null without throwing, and should call the load twice in quick succession without an exception.